Some local variables in the resonance-equip and slot-unlock code are named against our conventions. Examples are `ItemId`, `FirstSlotMilicia` and an `IID` loop variable elsewhere, which read like types or properties. The hero-equip quality check also compares against a bare `4` instead of the named quality. Clean these up so the code reads consistently and the threshold is self-explaining, with no change in behaviour.

In the resonance-equip branch, the quality gate calls `IsQualityGreaterOrEqual(4)`. A later line casts `equip.Quality` to `Quality`, so the enum is the natural type to compare against. I'll pass `Quality.Red` instead of the literal. This keeps behaviour only if `Quality.Red` has the value 4, or if the method has an enum overload that treats it the same way. I still need to check the enum and the extension's signature before trusting that. The locals `ItemId` and `FirstSlotMilicia` are PascalCase, which in this codebase suggests members. I'll rename them to `itemId` and `firstSlotMilicia` and update each use: the `GenerateResonanceEquip` call and the `AddUnit(..., "解锁", magicType)` call. I'll leave the typo in "Milicia" alone, because fixing the spelling is a separate decision from fixing the casing.

The same cleanup applies in the unit-iteration loop of the other file. There `IID` becomes `iid`, both for `GetUnit` and for the `"er"` key written into the emblem copy. None of this should change what the code does. The FlagCount logic stays as it is: it adds 10 when `flag % 100 < 10`, and it only writes the record back when the grant happened. A test worth having checks that an equip at quality 4 still takes the hero-equip branch and one just below does not. It should also check that the first-slot unit is granted once and not on a repeat call.